The lock-transform component has to build against the shared enum-flag inspector attribute, which is being made to take a plain integer value so that it works for any enum. The position, rotation and scale lock modes should still default to X in the inspector, and saved settings should stay as they are.

Today `m_lockPositionMode`, `m_lockRotationMode` and `m_lockScaleMode` each pass `LockTransformMode.X` straight into `EnumFlag`. Once the attribute's argument is an integer, these three uses stop compiling. C# has no implicit conversion from an enum member to `int`, and that holds for attribute arguments too. An explicit `(int)LockTransformMode.X` is still a constant expression, so it is a legal attribute argument and fixes each use in place. I could instead overload the attribute for each enum, or have it take `object`, but either one defeats the point of one enum-agnostic attribute, and I can't make it generic within attribute rules.

The numeric value of X does not change. The field types and the `LockTransformMode.X` initializers stay the same, so serialized data and the fields' defaults should be unaffected. Any other place that uses `EnumFlag` probably needs the same cast, and I still have to search for them. The check is that the project builds, and that each of the three fields draws as a flag selector with X selected by default. A scene whose lock settings are already saved should show the same modes after the change.